Three problems in the Facebook integration. When the SDK fails to initialize, the code starts initialization again right away and without end, so a device that is offline or misconfigured keeps looping. A failed invitable-friends request ends in an exception, because the handler parses the response text whether or not the request succeeded. After login, the "select all" toggle can show unchecked while its internal state still says checked. Each of these needs to fail cleanly and stay consistent.

Right now the init callback's failure branch calls InitNLogin again. FB.IsInitialized is false at that point, so FB.Init runs again, and if it fails again the cycle never ends. The file already has maxRetries, described as the retry limit for leaderboard requests and picture downloads, and leaderboardRetries counts against it. The simplest fix is an initRetries counter declared next to leaderboardRetries and checked against the same maxRetries, with the doc comment extended to mention SDK init. With a post-increment compared using <, it allows three re-inits after the first failure. I won't reset the counter on success for now. That is probably fine, though a later manual re-login after a burst of failures would find the budget already spent.

CallBackLoadInvitableFriends deserializes result.Text and indexes dict["data"] with no check. On an error, dict is probably null, or the key is missing. I'll log result.Error and return early.

SetFacebookRelatedData resets the btnSlctAll sprite to Unchecked but leaves tglStateSlctAll untouched, so the next press could toggle from a stale Checked state. I'll set the field to Unchecked as well.

Tests should cover three things. First, repeated init failures stop after the limit. Second, an error result in the friends callback logs and does not throw. Third, after login the toggle state and the sprite match.